The PM automation provider's site-permission check still uses the old UserPermissionType names Administrator and SiteAdministrator. The enum members are now named differently, so this check no longer matches the catalog model. It should use the current names, keeping the same rule: global admins act anywhere, site admins only in their own site.

Right now the check refuses any user whose permission type is neither Administrator nor SiteAdministrator. It also refuses a SiteAdministrator whose catalog site Id differs from serverSite.CatalogItem.Id. The permission enum has been reworked: elsewhere the code now uses SuperAdmin, SiteAdmin, Publisher and Viewer, and AccessTypeEnum.View instead of Allowed. So this file has to follow. I map Administrator to SuperAdmin and SiteAdministrator to SiteAdmin. The boolean structure and the exception message stay as they are, so behaviour is meant to be identical.

I could tidy the repeated GetPermissionType() calls into a local. But I keep the edit to a rename so the logic is clearly unchanged.

A test should pin four cases. A SuperAdmin is allowed in any site. A SiteAdmin is allowed in its own site and rejected in another. Publisher and Viewer users are always rejected with the "not allowed to perform actions" message.